When the service control form opens, its connection summary lists the SQL server, database and user. If the connection string lacks one of these, the line shows nothing after the label. It should instead show a localized "(unknown)" marker, so a missing value is clear.

On `PGFControlServicios_Shown` the form declares `strServidor`, `strBD`, `strUsuario` and `StrPassword` with no value. It fills them through `GestionBD.ObtenerParametrosConexionDeCadena` and joins them into `_EConexionBD.Text` after labels such as `PGFControlServicios_ServidorSQL`. A part the string does not contain probably comes back empty, and the label then trails off with nothing after it. I plan to start each variable as "(" plus `Properties.Resources.PGFControlServicios_Desconocido` plus ")". That keeps the text localized, and I need to confirm the resource entry exists.

One catch matters more than the rest. These are `out` arguments, and C# makes the callee assign every one of them. Whatever it writes replaces my starting value, including an empty string. The placeholder therefore never survives the call, whatever the helper's handling of missing parts, so I still need to look at what that helper writes. A test should open the form with a connection string that has no user or database and check the exact text of `_EConexionBD`.